The private helper that saves and loads upgrade and reward progress is called BinarySerializer, but it has never written binary data. Both copies store the data as JSON, and one carries a comment apologising that the data is JSON "despite the class name". The name misleads anyone reading or debugging save files into expecting a binary format. The helper should have a name that says it reads and writes JSON. Save files, stored values and the defaults returned when nothing is saved must stay exactly as they are, so that existing player progress still loads.

There are two private nested classes named BinarySerializer in Main.CoreModule. The one in the upgrades code uses System.Text.Json with IncludeFields turned on. Every static property there (Shield, OfflineEarnings, PopsicleValue, OfflineEarningsTimeStamp, OfflineEarningsEnabled) reads UpgradesData from Path. The setters change one field and write the object back. The one inside RewardsInfo writes through its own Write. Its Read uses Newtonsoft's JsonConvert on SaveLoad.Load("_reward") when SaveLoad.ExistsData("_reward") is true, and returns new T() otherwise. Neither class produces binary output, so the name is simply wrong, and the RewardsInfo summary comment has to excuse it.

I'm renaming both classes to JsonStorage and updating every call site, with no change in behaviour. I considered merging them into one shared helper, but they use different JSON libraries with different defaults. Merging them would risk changing how existing saves deserialize, and that is not the goal here. Both classes are private and nested, so nothing outside their enclosing classes can reference them and the rename stays contained. In the RewardsInfo comment I drop the "despite the class name" wording, because the name now says JSON.

RewardsInfo is a partial class. The static field initializer for rewardsData lives in a separate file, and it calls Read, so that file must be updated too or it won't compile. I'll also flatten the rewards Read, which currently assigns default(T), overwrites it with the deserialized or fresh value, and returns it. Returning the conditional expression directly gives the same result with less noise. It still reads from the "_reward" key rather than from filePath. I'm not touching that here, since changing what gets read belongs in a separate, deliberate change. I also need to search the project for any other BinarySerializer name that might now be confused with these. That includes string references and doc comments.

On edge cases, the upgrades Read keeps its new T() constraint and its comment about needing a parameterless constructor. The Path strings are untouched, so save locations do not move. The serializer options object also stays the same, so field handling is unchanged. Because only type names change, existing save data must round-trip exactly as before.

A test should set each upgrade property and read it back, including the DateTime timestamp and the bool flag. It should do the same for a couple of RewardsInfo properties. It should also check that with no saved data, reads return default-constructed values. A build check that no BinarySerializer reference remains in either partial of RewardsInfo, or in the upgrades class, completes the coverage.